The image grid only raises OnSelectionChange when at least one affected cell's OnSelected or OnUnselected hook asks for a redraw. Cells that keep the default hooks, such as blank cells, ask for no redraw, so selecting or deselecting them changes the grid's selection silently. Listeners then see stale state. This happens when assigning the selection, when selecting all, and when selecting and targeting a cell. Whenever any cell's selected state actually changes, the event should fire once for that operation, whether or not a redraw is needed. Calls that change nothing should still raise no event.

Each selection path works the same way. The selection setter walks mCells and compares each index against the requested ids. SelectAll marks every unselected cell. The third path carries a needsUpdate flag so a cell is not added to updateCells twice. In each one, a cell whose state flips is updated in mSelected, its hook is called, and it goes into updateCells only if the hook returns true. The setter and SelectAll fire OnSelectionChange inside the updateCells.Count > 0 block. The third path already has a change flag, but it is set only when a hook returns true and needsUpdate is still clear, so it ties the event to redraws in the same way. The cause is that "something needs repainting" and "the selection changed" are treated as one condition. A hook returning false only means the cell's look does not change.

I want to separate the two. In each path I set a change flag at the moment Selected flips and mSelected is touched, before the hook is called. RefreshCells stays gated on updateCells, and the event moves outside that block, gated on change alone. In the third path I only move the existing change assignment up next to the state flip. Its use further down probably already drives the event, but I need to check that it fires once per call and does not depend on updateCells. I could fire the event unconditionally on every call, but that would report no-op calls, such as selecting cells that are already selected. The flag keeps those silent. The comment above the setter's event also has to be rewritten, because it currently states the old behaviour.

A test should use cells whose hooks ask for no redraw. Blank cells are one example. It should then assign the selection, call SelectAndTarget, and call SelectAll, and assert after each call that the change counter goes up by exactly one. It should also check that all cells end up selected.